Weapons in the generated scene set up IK targets for the right hand, the left hand and the left hand's rest pose, but nothing for where the character looks. Beyond the first few weapons, the IK setup needs a sight target so that head and aim line up with the weapon instead of staying at a default.

The weapon-building loop in Scenes creates an IK child object per weapon and hangs RightHand, LeftHand and LeftHandRest children under it. Each one gets a fixed local offset and is handed to the weapon's config as a transform. Nothing gives the look direction, so the IKHandler probably has no override to use and falls back to its usual target. I want a "Sight" child placed slightly up and forward at (0, 0.1, 0.6). It should exist only when the weapon index i is 3 or higher, and the field stays null for weapons below that index. That keeps the earlier weapons on the default look behaviour instead of forcing one offset onto them all. The child has to be created after the three hand targets so that it is the fourth child of the IK object.

Something still has to copy this value into IKHandler._overriderLookTarget when a weapon is equipped, and a null value must leave the default look in place. I'll check the weapon config type and the handler for that. The gameplay test should pin down that, with the AK47 equipped, the player's IKHandler override is exactly child index 3 of "AK47 IK". That ties the test to the child order.